When a macro task is migrated and written out as a MACROTASK entry, the script's relative path is not reliably the one the task actually points to. That path is written twice, once as an attribute and once as a child element. A task whose last run time, repeat times or status was never set can also fail during serialization instead of producing an entry. Migrated tasks should always record their own script path in both places, and unset text fields should simply come out empty. Otherwise migrated tasks lose their script or break the migration run.

The method that builds the MACROTASK node fills both the RelatvitePath attribute and the RelatvitePath child element from a local called `relative`. That local is worked out in the code just before the node is created. So the written path depends on that local rather than on the task's own script path, and the two can probably drift apart. Either way, serialization should not derive the path locally. I want both places to take the path from ScriptFileRelativePath, so the attribute and the element always agree with what the task object holds.

The same method calls `.ToString()` on `_lastRunTime`, `_repeatTimes` and `_status`. Like `_timeBetRepsInterval`, which is assigned straight to InnerText, those fields are probably strings already. The `.ToString()` adds nothing when a value is present and throws a NullReferenceException when it is null, for example when a legacy task never had that field. `_timeBetRepsInterval` is already assigned without it, so I will drop the call on the other three to match. I am leaving `_repeatMode`, `_replaySpeed` and `_isUponErrorContinue` alone, because they are probably non-string types that do need the conversion.

This matters more now because the workflow conversion rethrows its exceptions instead of swallowing them, so a half-converted workflow is not saved. A null field that throws here would surface as a failed migration, not a silent gap. I still need to check that ScriptFileRelativePath is set by the time this serializer runs, and whether `relative` is still needed anywhere else in the method. A test should serialize a task with a known script path and check that the attribute and the element both carry exactly that path. It should also serialize a task whose last run time, repeat times and status are null and check that the node is still produced.